Several local names in the deploy and backup code say something different from what the variable actually holds, and that makes the logic easy to misread. In the MySQL backup script builder, the shared mysqldump arguments live in `base_`. A doc comment on the PostgreSQL backup refers to a `supportsFC` setting, but the call uses `includeKube`. Nearby commands have similar problems, including a Redis check condition named `failed` that actually holds the success test. The goal is to rename these so each name matches its contents, without changing behaviour.

In MySqlLinuxBackup the interpolated string holds the user, the password token with `-p`, `--single-transaction --routines --triggers` and the database. Both the docker and native command lines use it, each after its own `-h`/`-P`. The name `base_` has a trailing underscore and says nothing about what the string contains. I'm renaming it to `commonArgs`, since it holds exactly the flags the two variants share. The loopback mapping to 127.0.0.1:3306 still applies only to the docker variant, the gzip pipe stays on the host side, and the ResolveLinuxTool call with `includeKube: false` stays as it is.

The PostgreSqlLinuxBackup doc comment says ToolCheckScript reuses the "supportsFC" of BackupScript. The parameter that is actually passed is `includeKube`, so I'm fixing the comment to match. That keeps the claim that the check reports the tool the backup really picks easy to verify.

The same sweep covers neighbouring files. In PreflightCommand, `freeObj` becomes `freeBytes`. In ApplySiteAppSettingsCommand, a variable called `plan` actually holds a stamp string, so it becomes `targetStamp`. In VerifyRemoteChecksumCommand, `r` becomes `result`. In ExternalServiceChecker, `failed` holds the expression that prints AUTH_OK, so it becomes `succeeded`. That last one matters most, because the old name inverts the meaning. Every change is a local rename, so the generated scripts should be byte-identical. A test that snapshots the MySQL backup script for both the loopback and the remote host would confirm that the output doesn't change.